Choosing Sprache ▸ English or Deutsch and answering Yes should save the language and end the program as the close box does. Right now, with a document window open, exiting this way can bring up an error box under Mono, when the program should close cleanly.

Today menuItemDeutsch_Click and menuItemEnglish_Click save the setting on Yes and then call Application.Exit. Under Mono, Application.Exit disposes the MDI children only inside the frame's Dispose, rather than closing each child first the way the close box does. With a document open, that order is what leads to the error box. Calling Close on the frame instead takes the normal close path: each child closes, and then the frame goes away. The No branch (save only) and Cancel (change nothing) keep their current behavior. I'll also note in the doc comment why Close is used, so nobody switches it back to Application.Exit.

The test opens a copy of PL100.dts and clears the messages that are already recorded, since the rebuilt exe's checksum message lands there. It answers Yes to the "Zenmeto" box, invokes menuItemEnglish_Click, and then asserts two things: the frame is disposed, and no further message box appeared. It needs System.Windows.Forms for DialogResult.